Several actions on this entry form fail silently. If loading or saving card member details throws, or reloading the selected dining row's order fails, the error is swallowed. The user sees nothing and the form is left in a confusing state. The progress dialog may stay open. Half-set values, such as the current order id, sale type or tax flag, may linger. The member save also reads text boxes from a background thread, which is unreliable. I want these failures reported to the user, with the form left as it was before the failed action, so data isn't silently lost.

Three spots share the same flaw: errors are never reported to the user. The first is the block ending around the tax handling. Its catch does nothing, so a failure there leaves GlobalClass.flgTax at whatever value the try set before it threw. The second is the card member save routine. It calls this.Invoke for PrgBarCaption, which tells me it runs off the UI thread. Yet it reads txtMembCadNo, txtCadName, txtCadAmt and the other controls directly, and runs its update, insert and delete commands with nothing catching errors. The third is tscmUpdOrd_Click, which has a bare catch.

For the tax block, I set GlobalClass.flgTax back to 0 in the catch and show ex.Message in a MessageBox with the title "Message" and an error icon. Zero is probably the neutral value for the flag. Leaving it raised after a failure would likely affect later tax logic.

For the member save, the cross-thread control access is a real bug, not just noise. WinForms controls should only be touched on their owning thread. I declare the locals up front with empty or zero defaults. Then I fill them all inside one this.Invoke with a MethodInvoker delegate, which keeps the marshalling to a single round trip instead of one per field. The GlobalClass.YYYY_MM_DD calls take the date controls themselves, so they also belong inside the delegate. GlobalCadMembId and GlobalClass.GlobalBrID are fields, not controls, so they stay outside.

I wrap the branch that picks the update, insert or delete commands in a try. In the catch, I first invoke ProgFrmClose, so the progress dialog isn't left hanging. Then I show the error through Invoke, since MessageBox from a worker thread wouldn't be owned by the form. Then I return. The return matters: after that block the routine closes the dialog, clears the fields and reloads the member table. Skipping that keeps the user's typed data on screen so they can retry. The commands still run without a transaction, so a failure on the later CardTran delete can follow a successful cardmast update. That still needs a look, but it is outside what I'm fixing here.

For tscmUpdOrd_Click, just showing the error isn't enough. locIdeGlobal, locIdeGlobal1, SaleTypeV and GlobalClass.GlobalSrvSaleInv are all assigned before DispSingleSaleInvLoc runs. If that call throws, the form thinks a different order is loaded than what is actually displayed. So I capture the four previous values before the try and restore them in the catch before showing the message. A null CurrentRow throws on the first assignment, so the restore is harmless there. The real value is when the display call fails partway. I also update the comment above the assignments, which currently says failures are ignored.

For testing, this is UI-bound code, so checks are likely manual or a thin harness. A save that hits a database error should close the progress dialog, show the message, and keep every field's text. A save started from the background thread should no longer raise cross-thread exceptions. A failed reload of a dining row should leave locIdeGlobal, SaleTypeV and GlobalSrvSaleInv equal to their prior values. A failure in the tax block should leave GlobalClass.flgTax at 0.